When the hero I'm playing dies in a level, the battle should not end while I still have other heroes in my lineup who are alive. Today the level does not bring in a survivor when a hero dies. It should switch to the next living hero I brought into the battle, and count the level as lost only when the whole team is dead. The battle code should also read HP and max HP through the same attribute IDs the rest of the game is moving to, so the reward math and the healing-food check agree with hero and item code.

The battle manager subscribes to the lose message 120011u, which triggers BattleLose, and to the HP and MP change messages. It has nothing that reacts to a single hero dying, so one death cannot bring in the next hero. I want a hero-death message that tries to continue the fight and falls back to the existing lose path only when no one is left. Other code probably has to broadcast that message when the current hero's HP runs out. I still need to check where that happens today and whether that spot currently goes straight to 120011u.

The UI already knows the lineup. m_window.ChararcterBattleChange.Heros holds the head icons, and HeadsClick switches to a hero the same way a player tap does. Reusing HeadsClick keeps the UI highlight, the camera and whatever else the click does in step. Writing a separate swap inside the manager could let those drift. So the handler walks the heads in order and skips any that are inactive. For each remaining head it parses the hero id from the name and looks it up with Player.Instance.GetSpecificHero. It picks the first head whose hero is not Dead. If none qualifies, it broadcasts 120011u, so BattleLose stays the single place where a loss is handled.

Edge cases: the hero who just died has to be marked Dead before the message fires. Otherwise the loop may pick that same head again and "switch" to it. int.Parse throws if a head's name is not numeric. GetSpecificHero returning null would also throw. The head names and the lineup data need to stay consistent for this to hold. The order of Heros decides who comes in next.

Separately, this file still reads HP through PropertyEnum.HP and PropertyEnum.HPORIGINAL. Hero, ItemUseManager and CharacterWin are moving to ACTOR_ATTR_ID. So the star and reward ratio and UseBloodFood should read ACTOR_ATTR_HP and ACTOR_ATTR_HEALTH_MAX, matching what UseReHP writes. Once nothing here uses PropertyEnum, the `using swap;` directive is probably unused and can go. A test should cover three cases. With two living heroes, a death switches to the other and raises no loss. A death when the rest are dead or inactive raises exactly one 120011u. Healing food still stops at full health under the new attribute IDs.